During a song there is no way to stop and pick what to do next. Escape should pause the clock and the audio and open a menu offering Resume, Restart, Options, Song Settings and Quit. Resume should continue from the same moment, Restart should play the song again from the start, and Quit should return to the main menu. Without this, a player can't take a break or give up cleanly.

The gameplay scene today defines only its roots: the Game Manager, the practice UI, the section display and the progress bar. Nothing stands behind the pause menu. I'll define a "Pause Menu" root in the scene with its five entries. The menus it opens (options with volume and calibration panels, song settings, a confirmation prompt) become roots that start hidden. The volume and calibration panels reuse the settings-tab behaviour. Leaving a tab is pulled out into a virtual LeaveTab on SettingsTabMenu, so these in-song panels can hide themselves and show the options menu again instead of handing input back to a settings screen that doesn't exist here. The unclearly named call in the panel's OnEnable still needs a look.

The test should pin down the behaviour the player sees. It plays a bot song and presses Escape at one second, then advances half a second. At that point IsPaused must be true, audio must be stopped, CurrentTime must not have moved, and the first entry must read "Resume". Return resumes within a small window of the paused time. Escape, down and Return restarts; the Game Manager has to be looked up again because it is replaced, and its time lands near zero. Escape, up and Return wraps to Quit, so the Game Manager disappears while the global state survives.